The grid pattern's setIndexedParameters reads its pitch and shape-count parameters through casts that first widen each map value to System.Object and then cast it down to the parameter interface. The extra widening adds nothing and makes the code noisier than the neighbouring shape and pattern classes, which are being tidied the same way. The wanted outcome is that each parameter is read with a single direct cast, and that behaviour does not change.

Today setIndexedParameters first calls the base, then fetches four entries from the HashMap by their grid keys. Each value is cast first to System.Object and then to IDoubleParameter (pitch X and Y) or IIntegerParameter (shape counts X and Y). Non-null values are copied into pitchX, pitchY, shapeCountX and shapeCountY. The intermediate cast does nothing, because HashMap.get probably already returns an object reference. The direct cast to the interface does the same runtime check and throws the same InvalidCastException when the value is of the wrong type. I am dropping the System.Object step rather than adding type checks with "as" or "is". That keeps the existing contract that the comment states: a wrong type fails at the cast.

The null checks stay as they are. A missing key still leaves the field unchanged. The comment about the shape counts still holds: the product passed to the base at construction is not recomputed. I am not touching that here. The same redundant-cast cleanup is happening in the shape, pattern and other engineering classes, so this file should match them. A test should pin down three things: a map with all four keys sets all four fields, a map with missing keys leaves the earlier values in place, and a value of the wrong type under a key still throws.